The report forms pick grid column types from ReportFlexGrid.ColumnType by several inconsistent names: STRING, Text, ctText, TextManual and others. They need to build against the current ZendeLia grid API, where those members are named differently. The notification grid's Day and "Name and Time" columns should keep working as plain text columns.

Right now this form adds two columns with ReportFlexGrid.ColumnType.STRING. Column 0 is the read-only Day number at width 35, and column 1 is the editable "Name and Time" text at width 250. Sibling forms use Text, ctText or TextManual for the same kind of plain-text cell. The enum is moving to one member per kind. For free text that member is String, so I switch both columns to it. Column indexes, read-only flags and widths stay as they are, because SaveToReportMap reads column 1 by index and relies on that order. The using for ZendeLia.Log is probably unused here, so I drop it along with the other stale imports.

Other forms need the same work. Their date, time and numeric columns move to Date, Time and TypedData. Date text boxes move to ZendeLiaTextBoxMode.Calendar. I should grep the whole solution for any leftover old enum names. A test should check that this grid still builds two string columns in the same order, with column 1 editable, and that a save still reads the text from column 1.